The visibility check in the System.Windows extension helpers reports an element as not visible when it spans the ancestor but none of its corners lies inside, for example a wide child scrolled so it covers the viewport. Any on-screen overlap should count as visible.

Both helpers transform a rect into the ancestor's coordinate space. One uses the element's full ActualWidth/ActualHeight; the other uses caller-supplied bounds. Each then compares the result with a rect at 0,0 sized to the ancestor's ActualWidth/ActualHeight. Today they return true only if one of the transformed rect's four corners falls inside that rect. That misses cases where the rect fully encloses the ancestor's area, or crosses it as a band with all corners outside. Large children inside a ScrollViewer, or tall items in a list, are then reported invisible while they fill the screen.

The fix is a true overlap test, and Rect.IntersectsWith is the built-in for it. I'll swap it into both overloads so they stay consistent. Adding more point checks, such as the centre, would still miss cross-shaped overlaps. One edge case: IntersectsWith counts touching edges as intersecting, just as Contains already did for corners, so zero-width overlap at the border keeps counting as visible. Tests should cover an element larger than the ancestor on both axes, a horizontal band with all corners outside, and a rect fully outside.